When the MIC10k1 archive is read, the registration fetcher only looks at the first path passed in. Registrations stored in the device's logger memory partitions are therefore missed or read from the wrong place. All of the logger partitions should be read, so the MEAS archive comes out complete.

Right now the MERSfetcher RegistrationFetcher gets its bagel from GetBagel built over an array holding only paths[0]. Whatever that first path is, it is not a reliable source for the logger memory. If the device splits logger data over several partitions, everything past the first is skipped. And if paths[0] is not a logger partition at all, ArchiveReaderMEAS parses the wrong data. The class already has GetPartitionsPaths, which takes a MemoryType. Asking it for MemoryType.LOGGER ties the fetcher to the right memory region without assuming anything about the order of the incoming paths. That is better than indexing into paths or filtering it by hand.

I still need to check how GetPartitionsPaths behaves when there are no logger partitions, and whether GetBagel accepts an empty array. It would also be worth checking that the other fetchers built nearby use the same kind of source. A test should use a device image with more than one logger partition and confirm that the registrations from every partition appear in the result.